The module classes report their connection state to ErrorHandler with bare numeric error IDs: 1 for the first-connect failure, 2 for the timeout entry, and 3 for disconnect. Every module repeats these magic numbers, sometimes as `1u` and sometimes as plain `1`. Readers can't tell what each code means without a comment, and a mistyped number would slip through silently. The error IDs should be named in one shared place, and all modules should refer to them by name.

In the current code, the first-attempt path raises error 1 with `UpdateError(_sysCfg.ModuleId, 1u, true)` and clears `_firstConnect`. `ConnectTried` then fires `StateChanged`, clears error 1, sets error 3 to `!_isExist`, and raises error 2 when the device exists. The comments explain the numbers ("Error 3 tracks the current connection result…"), which is a sign the numbers can't explain themselves. The other modules follow the same pattern, some with `_isExist` and others with `bIsConnect` or `IsExist` in the conditions. I'll use the names already defined on `ErrorHandler.BASIC_MODULE_ERRORDEF`: INIT_CONNECT, TIMEOUT_2S and DISCONNECT. I need to check that their values are 1, 2 and 3 respectively. If they are, casting to `(uint)` at each call site keeps the existing `UpdateError(..., uint, bool)` signature and changes no behaviour. Adding an enum overload would also work, but that touches ErrorHandler and every caller's resolution for no gain here.

Every module needs the same edit, including the ones that used `int` literals, so nothing keeps a bare number. I'm deliberately keeping the conditions as they are, `|` versus `||` included. A test should confirm that each named value maps to the old numeric ID, so the raise/clear sequence seen by ErrorHandler stays identical per module.